The grid screen has three problems. Each time a cell goes into edit mode, another focus-lost listener is attached to the editing control, so listeners pile up over a session. Typing a non-numeric or too-large value into a numeric cell crashes the screen with an exception instead of being handled. After the grid is rebuilt, layout is resumed on the form rather than on the grid, so the grid's layout may stay suspended. All three should be fixed so that editing and reloading stay stable.

In the editing-control-showing handler, I attach a lambda to `e.Control.LostFocus` that saves the control's `ImeMode` into `imeMode` unless it is Off or Disable. Editing controls are usually reused between cells, so every edit adds one more anonymous handler that can never be removed. I'll move the logic into a named method, `editingControl_LostFocus`. It reads the control from `sender` instead of a captured `e`, and I detach it before attaching it again so exactly one subscription exists. The Off/Disable rule stays the same. A null check on the cast guards against a non-Control sender.

In cell parsing, `Convert.ToInt32(e.Value)` throws FormatException on text such as letters and OverflowException on values outside the int range. The `valString as int?` line after it is never null, so the `newVal != null` check does nothing. I'll start `newVal` as null and assign it inside a try that catches exactly those two exceptions. Bad input then skips the assignment and no longer brings the form down. I'd rather not use a bare catch, because it would hide unrelated failures. A null value still converts to 0, as it does now.

The two rebuild methods call `this.ResumeLayout()` on the form. The matching SuspendLayout is probably on `kFnGcMultiRow1`, so I'll resume that control instead. I still need to confirm where the suspend happens and whether `this.MultiRow` is the same grid. Tests should check three things: entering several cells leaves a single LostFocus subscription, non-numeric and overflowing input leave `e.Value` untouched without throwing, and the grid lays out normally after a reload.